The report export gets three things wrong. When two exports run at once, the language field is shared, so one report can come out in the other caller's language. Decoded logo images are never released, so GDI handles build up on a busy server. A reading's interval row is rounded, not truncated: 08:14:45 with a 15-minute interval lands in the 08:15 row instead of 08:00. Each export should keep its own language, free its logo images, and put readings in the interval they actually fall in.

Today selectedLanguage is a plain static string, and every call overwrites it with appPackage.language. Concurrent exports therefore race, and whichever call wrote last decides the labels. Making it [ThreadStatic] is the least invasive fix, because the field is static and is read across the class. The initializer "Deutsch" then only applies on the first thread, and other threads start with null. That is acceptable only because the entry point assigns it before any use. I still need to check that nothing reads it from another entry path, or after an await on a different thread. The same pattern exists in the mivirel class, which gets the same treatment.

The slot index uses Convert.ToInt32 on TotalMinutes. That rounds, ties to even, before the integer division. So 14.75 minutes becomes 15 and lands one interval late, which contradicts the comment's "whole intervals". A plain (int) cast truncates, which matches the comment's intent. A test should pin a fractional-minute time just under an interval boundary to the earlier row.

For the logo, StringToImage produces a fresh Image and resizeImage draws it into a new Bitmap. Neither is ever disposed. I'll have resizeImage dispose its source and document that. This is correct because every caller passes a freshly decoded image and never reuses it. In the 100 px branch, the 50 px copy must be released before it is replaced, and the final image must be released after the picture is added. I should confirm that AddPicture has already copied the image data by then. The other files that share this helper need matching Dispose calls.